The reminder window no longer builds against the current version of the BW2Browser library. Selected reminders are fetched from the TGReminders tree grid and opened for writing when the user clicks Dismiss or Snooze. Overdue reminders are also added as rows to the grid. All of these calls use the old shape of the library API. The window should compile again and keep working as before: Dismiss clears the reminder date on the selected activities, Snooze reschedules them, and overdue reminders still show up as new rows. Reminders are used daily, so a broken window matters.

Today both button handlers follow the same steps. They declare a Long counter (DismissedCount or SnoozedCount). They call GetSelectedIDs on the TGReminders TreeGrid, which returns the selected IDs and fills that counter by reference. They then pass the IDs and the counter to Portal.OpenItems with OpenForWrite and the application's progress bar provider. The refresh code adds an overdue reminder by calling innerTable.Rows.Add() with no arguments and then takes RowCount - 1 as the new row's index.

The library has moved on. GetSelectedIDs no longer reports a count through its by-reference argument. It now hands back the business object IDs of the selected rows, and OpenItems expects that BOID array next to the ID array instead of a count. Rows.Add also now takes the number of rows to add. The same API shift probably explains the sibling fixes elsewhere in the project: another screen now passes a boids array from GetSelectedIDs into OpenItems, and other call sites switch to new parameter names or argument lists.

I could look for some leftover overload that still takes a count. That would tie this window to an API the library is leaving. Passing the BOIDs also lets OpenItems know which business object each ID belongs to, instead of assuming one type. So in each handler I declare a Long array initialised to Nothing, let GetSelectedIDs fill it, and pass it straight to OpenItems. I rename the variables to DismissedBOIDs and SnoozedBOIDs and update the comment so it no longer talks about a count. For the grid I pass 1 to Rows.Add. That keeps one row per missing reminder, so RowCount - 1 stays the new row's index, provided rows are still added at the end. That is worth a quick look.

Edge cases: with nothing selected, I expect GetSelectedIDs to return empty arrays rather than leave the BOID array as Nothing, but I should check that in the library. Otherwise OpenItems might get a null array where it used to get a zero count. The Dismiss and Snooze loops run to Items.GetUpperBound(0), so an empty result must still be an array. The Snooze loop casts each item to IReminderActivityItem and would throw otherwise. That cast is unchanged, but now that items are opened by their own BOIDs, it is worth confirming every reminder source really implements it.

A test should select several reminders in TGReminders and press Dismiss. It should check that each opened item's Activity_DateReminder is cleared and that the items match the selected IDs. Snooze should be run the same way. A third case should make a reminder overdue that is not yet in the grid and check that exactly one row is added and filled through CopyRow at the last index.